Several source files in the ValvoTec shell carry a long tail of using directives that nothing in the file uses any more. They come from DockManager, OutlookBar, EnergyAnalysis UI, column diagnostics and fractionation design, heat-integration overlays, and similar. They make it hard to tell what each file really depends on, they add compile-time coupling to assemblies the code no longer touches, and they clutter reviews. The files should keep only the namespace imports they actually need, and the build and runtime behaviour should stay the same.

The file opens with a large block of using directives, and many of them point at namespaces this class probably no longer uses. Among them are the Infragistics DockManager and its events, the OutlookBar events, Infragistics.Shared, the ToolbarsManager add-in infrastructure, and several CommonShell.Wpf namespaces. Others are the EnergyAnalysis user interface, the ApwnPropertyView, Fractionation, ColumnDiagnostics and HeatICalculator design namespaces, the economics and heat-integration overlays, the column stack overview pane and the custom-form splitters. There is also an alias IExpPlotControl that maps to BelneLia.AspenCxs.CxsExplorer.IExpPlotControl. These look like leftovers from features that moved elsewhere, and the sibling files in the namespace have the same kind of buildup.

I plan to remove only directives whose namespace no type reference in the file resolves through. I am not restructuring anything. Using directives have no runtime effect of their own, but removing one can change what a name binds to, so the compiler is not the only judge of correctness. If a removal is wrong, the build usually fails with an unresolved type, but not always. The subtle risk is extension methods. A namespace can look unused by type names yet still supply an extension method that the body calls, so for each removed namespace I still need to check that no such call binds through it. The same applies to XAML-adjacent helpers pulled in only for attached properties. I also need to confirm that no code uses the IExpPlotControl alias name. Dropping the alias could silently rebind an unqualified IExpPlotControl to some other type if one with that name is still in scope through a remaining directive, for example BelneLia.AspenCxs or BelneLia.AspenCxs.CxsViewModel. That would be an ambiguity or a behaviour change, not just a build error, so I should search the body for that identifier before removing the alias.

I am keeping directives that are plausibly used, such as Infragistics.Windows.Ribbon, Editors and Controls, the LanroVex infrastructure, the MMControls and MMForms grid namespaces, and EnergyAnalysis.Integration. I would rather under-prune than break a partial class whose other half lives elsewhere. The other files in the same namespace get the same treatment in one pass. After that, it is worth checking whether any project references, such as the DockManager or EnergyAnalysis UI assemblies, become removable. That is a separate step, though.

There is no behaviour to pin with a new test. What matters is that the solution compiles cleanly with no new warnings and that the existing shell and ribbon tests still pass, because those exercise the classes in these files.